Null handling in validation reports special statuses, ValidNull when null is allowed and InvalidValueNull when it is not. Callers have to check two separate statuses to tell valid from invalid. A null result should use the ordinary Valid status when allowed and a plainly named null-failure status when not.

In this file, the text overload treats null or empty text without calling the parser, and the nullable-value overload checks IsNullValue. In both, the result comes from validator.CanBeNull: ValidNull when null is allowed, InvalidValueNull when it is not. A sibling validator has the same ternary in its IsNull branch. So an accepted null is reported with its own "valid" status, different from a normal success. Callers probably have to list ValidNull next to Valid wherever they test for success.

I am collapsing the accepted case into Valid and renaming the rejected case to InvalidNull. I am not adding a helper such as an IsValid predicate. The enum itself then carries the meaning, and every place that builds null statuses stays one ternary. The ValidationStatus enum needs editing, and probably so do switch statements and tests elsewhere that name the old members. Tests should pin down these cases: empty text and null text give Valid when CanBeNull is true and InvalidNull when it is false; a null nullable gives the same two results; and none of these cases calls the parser.